When the console is reopened from a saved state, the discovered tree comes back empty. This happens even when the last session discovered a farm and its server names were kept. The user has to run the discovery wizard again to see the farm's servers. A reopened console should rediscover on its own, without the wizard, for the extensions that want this, using the settings they kept. A session in which no server was ever named should still load as undiscovered.

Today InitialiseExtensions starts each registered extension with its saved state, keyed by Guid, and raises InitialisationCompleted. After that nothing is discovered until the user opens the wizard, so a console that MMC loads from a saved state shows an empty DiscoveredViewTree. I want to run a discovery straight after initialisation, and only when savedStates is non-null. At the first start there are no kept settings to discover with. The discovery should cover only the extensions that implement IRunLocalDiscoveryOnStart. Not every extension can discover without the wizard's input, so I need a global DiscoveryRequest over a chosen list of extensions. The existing factory uses all registered extensions, so the request class needs a sibling factory. I run a DiscoveryTransaction directly, take the results from DiscoveryCompleted, and hand them to CompleteDiscovery, so the start path shares the wizard's handling of accepted results.

The awkward case is a saved state from a session where no server was named. Discovery then probably finds only the extensions' own top nodes. Accepting that would mark a discovery as run and fill the tree with empty nodes. So I accept only when the transaction was not aborted and results.NumberDiscovered exceeds results.Count. My reading is that Count is those top nodes, which needs confirming. I also need to check that Run raises DiscoveryCompleted before it returns. A test should load an unconfigured session and expect an empty tree with AnyDiscoveryHasRun false. It should then save the farm's discovery configuration, reload, and expect the named servers under Servers.